The COM event provider classes handle the connection point from FindConnectionPoint badly: it comes back in a local named `tmp`, and the code then casts it to the very type it already has. This pattern is repeated across many provider files. The code should say what the value is and drop the pointless casts. Behaviour must not change.

In this provider's Init, `tmp` is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and filled through the out parameter of IConnectionPointContainer.FindConnectionPoint. It is then cast to IConnectionPoint again before being stored in m_ConnectionPoint. The out parameter already has that type, so the cast does nothing. It is noise that suggests a conversion happens when it does not. I'm renaming the local to `connectionPoint` and assigning it straight to m_ConnectionPoint. The IID bytes, the FindConnectionPoint call and the creation of m_aEventSinkHelpers stay as they are.

I'm not pulling this into a shared helper, even though the same Init body repeats in many providers. Each one uses a different IID and a slightly different style, so a cleanup that keeps the rename and cast removal local is easier to review. The same edit goes into the sibling providers. Where a local already has a sensible name, such as `connectionPoint`, `cp`, `pCP` or `tempConnectionPoint`, only the cast goes. Nothing new needs testing, since the compiled behaviour is the same. Existing event subscribe and unsubscribe tests, if any, should still pass.